Some object properties need a file path that the current picker refuses. For example, an output file that does not exist yet, or a file kept outside the build folder. Today the build-path picker requires the chosen file to exist and clears any path outside the build folder, with a warning. Properties should be able to allow both, while the existing uses keep their current strict behaviour.

RelativePathEditor opens an OpenFileDialog with default settings, so the dialog requires an existing file. When the chosen path starts with m_root, the editor strips the root to make the path relative. Otherwise it shows the "FileNotInBuildFolder" message and blanks the path. BuildPathEditor sets the root to the lower-cased build folder and inherits this behaviour, so nothing outside that folder can ever be chosen.

I'm adding two protected fields to the base class, m_checkFileExists and m_mustBeUnderRoot, both defaulting to true so current editors behave as before. The first goes to dialog.CheckFileExists. The second guards the else branch, so when it is false an outside path passes through unchanged as a full path. BuildPathEditor gets a constructor taking both flags that chains to the parameterless one so the root is still set. I chose constructor flags over new subclasses per combination because property attributes can pass the values directly. The properties that want this still need to point at the new constructor. Tests should check that the defaults still blank outside paths, and that with the flag off the full path is returned and a not-yet-existing file is accepted.